The example runs a client, moves the local player and prints a summary. It never shows the copies of other players in the scene, so joining a second client proves nothing visible. A VR client in the example also has no hands, so the hand part of a VR pose is never sent or checked. The example should give a VR client moving hands, and print every copy with its position, its turn and both hands. The reader thread's closing output should come before that summary, not mixed into it.

Today the example builds a client with a local player and an Octree, moves the player along x while turning 45 degrees per second, quits, and prints the local player's name, the tree's player and the target states. For player type 2, `net.lHand` and `net.rHand` stay unset. A VR client therefore sends no hand movement, and a PC client watching it has nothing to show for the hands. The copies of other players sit as children of `net.transform`, but nothing prints them.

For a VR client, I'll build the two hands with the existing `Hand` helper under the local player. The left hand gets 90 and the right gets -90, which probably sets their yaw relative to the body. In `Move`, I'll raise both hands by 0.1 per second at fixed side offsets, guarded on `net.lHand` being set so PC clients work as before. After `PlayerLoop.Quit()`, I'll pause briefly so the reader thread can finish and print before the summary. A sleep is cruder than a join, but the example holds no handle on that thread. For each child of `net.transform`, I'll print its name, position and euler angles, plus each hand's world position and angles from its `PlayerVR`. That assumes every copy carries a `PlayerVR`, which still needs a look for PC copies.

Printing hand rotations exposes a decoding problem on the receiving side. There, hand rotations are rebuilt with `Quaternion.Euler` from what are quaternion components. That code should build the quaternion directly, using the w component as well. A test should spawn a VR client seen by a PC client and stop it at one pose. It should then check the copy's position and turn, both hands' world positions, and their world rotations: 180 degrees of yaw for the left hand and identity for the right when the body is at 90. The test should also check that the copy disappears when the VR client quits.